The "fenmevel" write endpoints, including video Organize, are apparently being locked down so that anonymous callers can't reorder or change content. The video test still posts to videofenmevel/Organize with no credentials, so it no longer matches the intended behaviour. It should post as an authorised admin and still check the resulting order.

The video test posts to solnoro/api/video/Organize as Admin with the ids reversed and checks that the titles come back "b", "a". It then posts to solnoro/api/videofenmevel/Organize with the original ids and no user. If that endpoint now requires authorisation, the anonymous post probably fails, the order stays reversed, and the next assertion against videofenmevel/Query (expecting "a", "b") breaks. The matching tests for images, polls and pages move in the same direction, sending their fenmevel write calls with Admin.

The fix for this test is to pass Admin to that Post. I keep the call as Post rather than switching to Send, because I still want the restored order checked afterwards. The image test also asserts that an anonymous call to its fenmevel Organize returns Unauthorized. I leave that assertion out here and keep this test to the minimal credential fix. Whether videofenmevel itself enforces authorisation belongs to the controller side and still needs a look.